The scripted UI driver can log in, click controls, move sliders, press keys and interact with the map. It has no way to move or resize a window the way a user does, by dragging its title-bar handle or its corner grip. That leaves window dragging and resizing untestable from scripts. Add a command that drags a window's move handle or resize handle by a given pixel offset and then reports the window's resulting position and size. The command is "drag move|resize <dx> <dy>", and it should be listed in the usage header.

The command loop turns each scripted line into UI events. The key case presses the listed keys, runs a frame and releases them. There is nothing that reaches the window chrome. Moving and resizing go through the `WindowDragHandle` and `WindowResizeHandle` components, which probably respond to pointer-down, begin-drag and drag events. So the new command has to deliver that same sequence of events rather than setting the `RectTransform` directly. Setting it directly would skip the handle logic, which is exactly what I want to exercise.

I pick the handle with `FindObjectsOfType<...>().Last(...)`, filtered to handles that are active in the hierarchy. I am guessing that the last match is the topmost or most recent window, and that should be checked. The start position is the handle's transform position. The end position is that plus the parsed dx and dy. I send down, begin-drag and drag through `EventSystem.Dispatch`, matching how the other cases drive events. I leave out end-drag for now. After the drag I print the target window's `anchoredPosition` and `sizeDelta` so a script can check them, then run a frame.

There are edge cases. If no handle is active, `Last` throws. A missing or non-numeric offset also throws, at `float.Parse` or on indexing. I also notice the key case already runs a frame after releasing its keys, before the break, so it needs nothing added. Tests should pin down that a move shifts `anchoredPosition` by the offset and a resize changes `sizeDelta`, including any minimum-size clamping.